The meter view model wires its update, status and unbundle pipelines in its constructor. That runs before the derived meter view models have set their defaults, so the pipelines can see base values. Many of the subscriptions also point at handler names that no longer match what the view model provides. The wiring should happen during asynchronous initialization, once the defaults are in place, and still be rebuilt on every activation. Each subscription should call the handler that actually does the job, so status polling, unbundle progress, firmware availability and connection state update correctly.

Right now MeterViewModelBase has a constructor taking an IMeterContainerViewModel and passing it to the base. Inside it, under an activation block, it builds every pipeline: status-update checks, the unbundle start/stop state, JSON parsing for StatusJson and PanelInfoJson, connection tracking, the last-download timestamp, progress event wrapping, IntEt availability, the polling interval, unbundle progress fields, the update-stage Buffer(2, 1) pairing, and the merged MeterUpdate trigger. The comments say everything is rebuilt on each activation and torn down through d when the view deactivates. That lifecycle is right. What is wrong is when the block gets registered, and what it calls.

There are two causes. First, registering in the constructor means the activation block exists before any derived class sets its defaults. The Spartan derived class already notes that its own handling must come after those defaults so it never sees base values. Second, the subscriptions refer to handlers such as AmI, HandleConnectionUpdated, LastConnectionTimeReal, UpdateUnbundleUpdateState with an explicit Action<bool> cast, and MeterUpdate(string.Empty). The class's handlers probably go by names like SetOnline, CheckDownloading/SetDownloading, SetCanStartUnbundleUpdate, SetProgressValue, SetInterval and OnUpdateStageChanged, so I'll point each subscription at those after checking each one. The suspend-status pipeline should read IsSelected, not IsFocused.

I'll turn the constructor body into a private method, RegisterUpdatePipelines, and call it from the initialization path right after the existing WhenActivated(OnActivated) registration. That keeps one ordered entry point. I could instead fold the wiring into OnActivated, but OnActivated is what derived classes hook into. Keeping the update pipelines in their own activation block means they keep their own disposable scope and don't depend on the override chain. In the derived Spartan class, the WhenActivated call after its defaults becomes an awaited CreatePanelSub. Its handlers live in a new partial file. Removing the base constructor means I need to look at how derived constructors chain to TabViewModelBase and at what they pass as the container.

A few handlers belong next to this wiring. HandleFirmwareUpdateAvailableChanged and HandleOptionsUpdateAvailableChanged adapt the observable-returning availability methods to plain bool subscribers. HandleNoneUpdateView hides the update progress when no update view is selected. StatusIntervalSubject.Write stores StatusInterval in the cache under Options/StatusInterval, converting milliseconds to seconds so it matches how the value is read back in. The merged update trigger should become Observable.FromAsync over SetUpdateAvailability. Being deferred, each signal starts a fresh call, and Concat still serializes them.

For edge cases: the Buffer(2, 1) pairing must still see the first stage transition after reactivation. The polling interval filter still drops values that are not greater than zero. The StatusJson and PanelInfoJson pipelines still skip nulls and run one at a time. The connection pipeline treats anything other than OfflineConnection as online. If the cache is missing, the interval write does nothing because of the null-conditional.

A test should initialize a derived meter view model and activate it. It should then check that changing Model.Connection to an offline connection flips IsOnline. Setting a positive status interval should reach the interval handler in milliseconds, and persisting it should store seconds. A Calibrating-to-other stage change should trigger the calibration-history save. Deactivating and reactivating should leave exactly one live pipeline per property, not a doubled subscription.